The loop that redraws item-label previews on the canvas is hard to follow. Its locals are called item2, format2, find1, item3 and labelmodel2, and none of these names say what the value holds. Anyone changing how a template's print-mode variant is picked, or how a Mode 1 template falls back to its Mode 0 design, has to trace every variable by hand first. I want the names to describe their roles: the placement being processed, the merged format list, the template found for it, and the chosen variant. Behaviour must not change.

Today the loop walks `grouping`, a list with one entry per distinct ItemLabelId taken from the design file. For each entry it maps a fresh copy of `_all_label` into a list and appends any `_labelList` format whose ID does not already appear in `_all_label`. From that list it picks the format whose ID matches the entry's ItemLabelId. If that format has Type 0 and Mode 1, it swaps in the Mode 0 format with the same XtId. It then looks for a variant whose XtId equals the template's ID and whose Mode equals `mode`. When no variant exists it warns (only for a non-zero mode) and falls back to the template. Finally it renders each found control with a sample goods row.

Nothing here is broken. The trouble is that the names carry no meaning. `item2` is a placement from the design file. `format2` is the merged list of formats. `find1` is the duplicate check. `item3` is the item label template. `labelmodel2` is the print-mode variant. The existing comments explain these roles, so the names can simply follow them: `placement`, `formats`, `existing`, `itemLabel` and `variant`.

I am keeping this a pure rename rather than also restructuring the logic. One restructuring the code invites is hoisting the merge out of the loop, since it rebuilds the same list on every pass. Another is folding the Mode 1 swap into the variant lookup. Either would change allocation or evaluation order, and would mix a behavioural change into what should be a safe, easily reviewed edit. For the same reason I leave the inner `foreach (var item in controls)` and the merge loop's `item` alone, because those names are already local and clear enough.

I need to keep the reassignment intact. `itemLabel` is overwritten by the Mode 1 fallback and is then used both in the variant lookup and in the warning text. So the name must stay mutable and refer to the same variable in all three places, including the `?? itemLabel` fallback. Likewise `variant` is reassigned to `itemLabel` when no variant is found, and that must still happen before the null check and the render call. Every reference has to be renamed, including the string interpolation in the `Messages` dialog. Missing that one would quietly break the build or, if another variable were in scope, show the wrong name.

The renamed variables are all locals inside this method, so no other code should depend on them. It is still worth a quick search to make sure none of the new names collide with a field or property in this class. `variant` or `formats` shadowing a member could change which value is read. I don't expect a clash, but it needs a look.

A test should pin down that behaviour is identical. For a Type 0 template with a matching variant in the selected mode, the controls should render with that variant. For a Mode 1 template, the Mode 0 design with the same XtId should be used before the variant lookup. With no variant and a non-zero mode, the warning should appear with the template's name and the template itself should render. With mode 0 and no variant, no warning should appear. Several controls sharing one template name should cycle through `labelList` in order.